The crypto verifiers (OCSP and CRL) build against a BouncyCastle copy that lives under a project-prefixed namespace, WebAlvetor.Org.BouncyCastle. We want them on the standard Org.BouncyCastle namespace instead. That way the signature-validation code, and the new test PKI helpers that create certificates, CRLs and OCSP responses, all share one set of BouncyCastle types and can pass objects between them.

Today this OCSP verifier imports its BouncyCastle types (Ocsp, Math, X509, Asn1, Asn1.X509, Pkcs, X509.Extension) from WebAlvetor.Org.BouncyCastle. In one place it also fully qualifies the nonce OID as WebAlvetor.Org.BouncyCastle.Asn1.Ocsp.OcspObjectIdentifiers.PkixOcspNonce when it builds the request extensions. The test-side CA helper is written against Org.BouncyCastle, as are the new X509CertificateInfo and TimeStampCryptography classes. An OcspReq, X509Certificate or BigInteger from one namespace is a different type from the same-named one in the other. So those types cannot pass between tests and verifiers while the verifier keeps the prefixed copy. I could add aliases or adapters, but that only keeps two copies alive. Switching the using directives outright is simpler.

The change here is mechanical. I swap each using to its Org.BouncyCastle equivalent and drop the prefix from the fully qualified nonce OID. The Guid-based nonce logic and the Hashtable-based X509Extensions construction stay as they are. Whether the Hashtable constructor of X509Extensions exists in the referenced BouncyCastle build still needs a look. So does any other API that differs between the two copies. The CRL verifier gets the same namespace swap. The project reference to BouncyCastle probably changes too. Tests should build an OCSP request through this verifier, answer it with the test CA, and check that the status and nonce round-trip.